With two bases connected, clicking "configure grip" when the selected base reports no grip leaves the screen unchanged, as it should. But it also tears down the other, unselected bases. Those bases then stop watching for their grip, and the app silently loses devices. A refused grip configuration should leave every base untouched.

In the button_configure_grip branch, the handler first calls GetUnselectedDevice("combo_base") and destroys every unselected USB_device_base. Only after that does it check whether the selected base exists and whether Serial_isGripConnectedToTheBase() is true, returning early if not. So the early-return path has already destroyed the other bases, even though the comment says nothing changes on screen in that case. The fix is to reorder: do the null/grip check first, then destroy the unselected bases only when calibration actually proceeds. I prefer that to re-creating the bases after a failed check, which would be more work and would lose their state.

A test should connect two bases, select the one without a grip, and click the button. It should assert that Container_main stays shown and calibration does not. Then it should select the other base, send "grip on" on it, and wait for usb_on_grip to confirm that base is still alive.